Two hero tests each build, step by step, a Mina of level 30 and +5 that sits outside the decks: the rare-hero promotion test does it once, and the test that combines two fully reinforced level-30 heroes does it twice inside a loop. The grant, deck placement, admin levelling and removal sequence is copied between them, so any change to the hero screen or the admin commands has to be made in two places. I want that preparation written once and shared by both tests, without changing what either test checks.

Today the promotion test grants a Mina with "@hero 1002", opens the hero screen, clicks the out-of-deck level-1 Mina, presses Btn_Party and then DeckInfo2 so she lands in the deck's second slot, runs "@herolevel 30" and five "@heroupgrade", reopens the screen, clicks the level-30 Mina and presses Btn_RemoveParty. The combine test grants two Minas up front and then runs the same placement, levelling and removal sequence inside a two-pass loop. The clicks and admin commands are identical in both tests.

The need is duplication, not a bug. I will pull the sequence, including the grant, into one private method on the test class with a doc comment saying what state it leaves behind: a new Mina at level 30 and +5, outside the decks, having been raised in the deck's second slot with the admin commands and taken out again. The combine test then calls it twice and the promotion test once. Putting the grant inside the method means each call makes exactly one new mastered hero, which reads better than "grant N, then loop N times", and the loop disappears altogether.

That does change the order in the combine test: the second Mina is granted only after the first is already mastered, where before both were granted first. I think this is harmless and even tidier. When the helper looks for the out-of-deck level-1 Mina there is now only one such card, because the first Mina is already at level 30, so the lookup can no longer pick between two identical level-1 cards. The lookup for the level-30 Mina before removal has no outOfDeck filter. On the second call there are two level-30 Minas, one outside the decks and one in the slot, so which card it clicks depends on how Card chooses by default. That ambiguity already exists in the current loop, so it is no new risk, but I should check that Card's default choice still lands on the deck copy, or the removal might act on the wrong card.

I also considered making the helper return the screen or a card name, but both callers read the screen again afterwards. The combine test calls _game.Screen() and picks index 0 and 1; the promotion test uses Card on a fresh Screen(). A void method is enough for now.

The promotion test's comment still points at OtherData HeroPromotionNeedLevel and the panel's +5 as the reason for level 30 and +5. That reasoning belongs to the promotion test, not the helper, so I'll keep a short form of that comment at the call site and leave the general description on the helper. The "@material 4 1" line and everything after it in that test stays as it is. Nothing outside this test class needs to change.

As for checking, there is no new behaviour to test. The point is that both tests still pass unchanged. The combine test must still find two out-of-deck level-30 Minas at index 0 and 1, and the promotion test must still find one out-of-deck level-30 Mina to advance. If either lookup fails after the refactor, the helper is leaving a different state than the inline code did.